In GetOpenPriceProductsInfo, the list of open-price products sits in a variable called discounts, and the loop calls each product a discount. The doc comment has to warn readers about this. Give things their real names so the code reads correctly without that warning.

GetOpenPriceProductsInfo fetches PluginContext.Operations.GetActiveProducts() and keeps only those with CanSetOpenPrice. It then appends a "Product name: … Id: …" line for each one, between the separator lines. The list is named discounts and the loop variable discount, which is probably left over from a similar discount listing. The summary comment has to explain the mismatch. I'm renaming them to products and product and cutting the comment back to what the method does. That is better than keeping the warning, which only records the confusion.

This is a rename only. The filter, the ToList call, the text appended to the builder, and the _log.FinishMethod call all stay the same, so the returned string is byte-for-byte identical. Nothing outside the method uses these local names. I'm making similar naming fixes elsewhere in the same pass, such as GetLogsPatch becoming GetLogsPath. If there is a test, it only needs to check that the output for a given set of active products does not change.